Whole-word search in the list box fails on matches that start mid-list-item. The start-of-word check tests the character at the match position rather than the one before it. This rejects valid hits after a space. Also, a search string of only spaces should do nothing rather than match anything.

FindText accepts a match in whole mode when the text after it ends or is a space, and when the match starts at position 0 or text[first] is a space. Since find has already been trimmed, text[first] is the first letter of the match and can never be a space. So a whole-word search only ever succeeds when the word begins the item. The word-start test has to look at text[first - 1]. The first == 0 check already short-circuits, so the index never goes negative. I'll also fix the summary comment to say "after a space".

Separately, a find string of only spaces trims to empty. IndexOf of an empty string returns 0, so every item would probably match and the selection would jump. I'll return early when the trimmed string is empty, before FindText and before the wrap-around pass. A test should check three things. A whole-word search for a second word in an item finds it. A partial word in the middle of another word is still rejected. An all-space search leaves SelectedIndex unchanged.